When several entities are selected and they all belong to the same board of the same product, the inspector drops the board focus group and shows only the product. It should still focus that board. A mixed selection should keep showing the product alone.

Inside the selection loop in WorkbenchHost, I resolve each picked entity's ProductReference through BoardEntityReader.ResolveProductRef. The current rule sets focusBoard to reference.BoardId only when r.Value.Count == 1 and otherwise uses null. So picking two parts of one board gives the same result as picking parts of two different boards, and the board focus group disappears. The count check is too blunt. What matters is whether all the picked entities share one board.

I'll keep the single-entity shortcut. Otherwise I'll check every id from r.Value.GetObjectIds() and require that each one resolves to a ProductReference with the same ProductId and BoardId as the current reference. An entity that does not resolve (null) fails this check, so the board is not focused. That is stricter than the loop, which skips such entities. Two boards with the same BoardId under different products must also not count as one board. Both BoardIds being null compares equal, which still gives null. The check re-reads every entity for each resolved entity, so it is quadratic, but it is probably fine for typical selection sizes. The existing change check against currentId and currentBoardId stays as it is. Tests should pin down: several entities on one board focus that board, entities spread across two boards do not, and a selection that includes a non-product entity does not.